In GameManager, two local variables have misleading names. In OnNumberOfWordsButtonClick, the points a team earns are held in a variable called `nb`. In the winner-selection loop, the running highest score is held in `idHigherScore`, which reads as if it were a team id. Both should be renamed so readers don't mix up scores and ids. Behaviour must stay exactly the same.

In OnNumberOfWordsButtonClick the value 4 - nbWords is the number of points the winning team gets: one word gives 3, two give 2, three give 1. It is stored in `nb`, which sits right next to the parameter `nbWords` and looks like another count of words. I'll call it `points`. The winner loop is more confusing. `idHigherScore` starts at teams[0].score and is only ever compared with and assigned from scores. Yet it sits beside `idBestTeam`, which really is an id or index. Someone reading the tie-break, where passCountdown is compared through teams[idBestTeam], could easily take both as indices. Renaming it to `highestScore` makes the two roles clear.

I'm only renaming. `idBestTeam` keeps its name because it really is an id. The loop, the strict comparison, the tie-break on passCountdown, and the reliance on ids matching indices all stay as they are. Both variables are locals, so nothing outside these methods needs to change. A regression test should still check that scores 4, 6, 6 with passes 3, 1, 2 pick index 2, and that two words add 2 points.